The drag-and-drop controller keeps the transform being dragged in a field called `@object`. That name shadows a C# keyword, so it needs the verbatim prefix and says nothing about its role. Give the field a clear, descriptive name and leave the dragging behaviour exactly as it is.

Right now `drag_drop_controller.Update` does the whole job through two private fields, `@object` and `offSet`. On a Fire1 press, if nothing is held, it raycasts, stores the hit transform there and records `offSet` as the object's position minus `ray.origin`. On Fire1 release it clears the field. Every frame while the field is set, it moves the object's x and z to follow the ray, keeping the object's own y. The `@` prefix is legal but noisy and easy to misread. I'm renaming the field to `dragged` because that states what it holds. This matches the other naming cleanups going in alongside, such as the camera's `xpos` and the descriptive parameters in `rect_adapt`.

The field is private and not serialized, so no inspector data or outside caller should depend on its name. It's worth a quick search to confirm nothing reflects on it. Behaviour must not change: the null check, the offset math and the kept y coordinate all stay the same. The useful check is manual. Click, drag and release an object and confirm it follows the pointer on x and z, stays at its height, and is released when the button goes up.